Almost every call to the layout check `WithinPanel` in our on-device UI tests passes the same scene twice, once as the thing checked and once as the window whose panel bounds it. This is noisy and invites mistakes. Checking a whole window should take just the window, and the panel should always be the window's "back" element. Rows inside a window should still be checkable against their window.

Today `WithinPanel(scene, window, panel = "back")` needs an explicit window. It looks up the named panel's sprite twice, takes its visible world rect, and checks that the panel's screen box fits inside the screen. Then it checks that every shown, active exPlane in the scene fits inside that rect. Fully transparent sprites, sprites without an atlas, and zero-width rects are skipped. The callers I can find pass the scene itself as the window when they check a whole dialog. Only rows like order tiles or special-offer items pass a different window. None of those calls pass a panel other than "back", so the panel parameter probably does nothing but add noise.

I'll make the window optional and fall back to the scene itself when it's null, then drop the panel parameter. I'll look up the "back" sprite once and reuse it for both the rect and the screen point. The checking logic stays as it is. The doc comment needs updating, and every `WithinPanel(x, x)` caller becomes `WithinPanel(x)`, while row checks keep their window argument. A scene with no "back" element would still fail on the lookup, same as before. The updated tests should still pass on both whole dialogs and rows, which shows the default resolves to the same panel the old explicit calls used.